Constructing an InputSPCType with arguments currently does nothing: both parameterized constructors have empty bodies, so the temperature program, countercurrent flag, calc option and the other inputs are silently dropped. Any caller relying on these constructors gets a default, unusable input object.

Both InputSPCType constructors accept their arguments and then do nothing with them, so every field stays at its default and the instance is indistinguishable from one built with no arguments. The full constructor takes tempprogram, optimization, countercurrent, platesperpass, stocklength, stock, stockcalc, calcsegment, shearstress and calcoption. The short one takes tempprogram, countercurrent and calcoption. I will assign each parameter to its matching field with this., since the names shadow the fields. I assign the fields directly rather than going through properties, which probably exist and may carry change notification or validation that I don't want firing during construction.

The arrays (stock, shearstress) are stored by reference, not copied. That matches how I expect callers to use them, but it is worth noting. The short constructor leaves the other fields at their defaults. I still need to check that any property getters or serialization read these same fields. A test should build each constructor with distinct values and assert that every corresponding property returns what was passed in.